The directory-walking search method carries leftover verbosity. It spells out fully qualified System.IO type names that the rest of the code doesn't need, and it declares the loop counter once before the file loop and reuses it in the directory loop. Please tidy it into the file's ordinary style without changing how the search behaves.

WalkDirectoryTree takes a System.IO.DirectoryInfo and collects a System.IO.FileInfo array, both written with the full namespace. It also declares an int i up front and reuses it in both the file loop and the subdirectory loop. The method only calls DirectoryInfo.GetFiles and GetDirectories and reads file names, so shortening the type names is purely cosmetic. It does depend on System.IO already being imported for the file; that is probably the case given how GetFiles is used elsewhere, but I still need to confirm the using directive exists. I also need to check that no other FileInfo or DirectoryInfo type in the project would make the short names ambiguous.

For the counter, each loop gets its own var i scoped to that loop. That works because nothing reads i after the file loop ends; the directory loop starts again at zero. I'm leaving the cancellation checks, the _isFileFound early return, the null-files skip and the linked-folder rule untouched. The existing search tests should still pass unchanged, especially the ones covering first-match-only and unreadable directories.